The renderer hard-codes 10,000,000 as the length of one second in reference time units. It appears in the text cursor's blink cycle and in the data graph's fallback window. Both should use the project's shared seconds-to-reference-time factor, so the unit is defined in one place and these spots stay consistent with the rest of the time handling.

In the text node visitor, the cursor blink takes time.Time2 modulo a literal 10000000 and compares the result against blinkLimitUs (8000000). In the data graph visitor, a zero dataLen falls back to a literal 10000000. Both literals mean "one second in reference time units". I want them to refer to TimeConversion.SecondToReferenceTimeFactor, which probably already exists elsewhere for this purpose. I should check that it equals 10,000,000, so the blink stays at 80% of a one-second cycle and the fallback window keeps the same length. Its type also matters, because it has to work in the modulo with Time2 and in the assignment to dataLen.

I'm leaving blinkLimitUs as it is. It is a fraction of the cycle, not the cycle itself, and deriving it would be a separate choice. The comments that quote 10,000,000 still read correctly as long as the factor keeps that value. A test should confirm that the cursor is visible just before 8,000,000 into a cycle and hidden from 8,000,000 on, and that a zero-length data graph still maps without dividing by zero.